The scenario editor is moving its trigger and action definitions into an XML templates file, but a parameter template cannot be built from such a file yet. Each parameter has a type, a placeholder in the script text, a description tag, a script context, optional default/min/max/increment values, a list of choosable options and groups of dependencies on other parameters. All of this needs to come from the file so new triggers and actions can be added without code changes. Parameter values also need to be comparable with the usual equality operators.

Right now ParameterTemplate is filled in by other means. Nothing reads it from an XmlNode. The trigger/action template is being given a constructor that walks its element's children and hands each `param` child to a ParameterTemplate, so this class needs a matching constructor. The element layout is left to this class by that side: attributes type, text, description, context, default, min, max and increment; `option` children with description, value, localised_text, image_id and localise; and `dependency_group` children, each holding `dependency` elements with param and value.

For the plain attributes I parse type with Enum.Parse against EParamType. That means an unknown name fails loudly while loading rather than producing a wrong type. The context attribute is a script context name, so I resolve it to an index through ScenarioEditor.Instance().GetContextIndexFromScript, the same way the event unit resolves callback_context. Options become ParamOption instances. The localise flag is true only for the exact text "true". Each dependency_group becomes one inner list of DependencyTemplate, even if it is empty. Whitespace and comment nodes are skipped by checking NodeType before looking at the name.

Ordering matters for the value attributes. ConvertStringToValue for an option-picker parameter probably looks up the string among the option values, so default, min, max and increment have to be read after the option list is filled. I therefore parse them after the child loop rather than alongside the other attributes. Each one is read only when HasAttribute says it is present. A missing min or max leaves the field at its existing default instead of being converted from an empty string. GetAttribute returns an empty string for the other absent attributes, which is acceptable for text and description.

ParamValue has no == or != today. Comparing values, for instance a parameter's current value against a dependency's expected value, probably needs them. The struct keeps its numeric payload in shared 4 bytes read through m_i, and it holds a separate string pointer. I compare only m_i, so two values with the same bits are equal whatever their interpretation, and the string field is ignored. That is the cheap, predictable test the rest of the code expects. I also add System.Xml to the usings.

A test should load a small `param` element with a few options, a default naming one of the option values and two dependency groups. It should then check the type, the context index, the option count and flags, the group sizes and the resolved default. A second case should omit min, max and increment and confirm they stay unset. A third should check that two ParamValues with the same integer compare equal and ones with different integers do not.